Imported OPC timestamps for the data-channel (OPCD_TS7630 range) and command-channel (OPCD_TS7189 range) properties come out wrong. The source stores them as seconds since 1 Jan 1970, but the importer treats them as seconds after 30 Dec 1899. Every such date is therefore off by about seventy years. Both properties should instead show the correct moment, so that 3600 becomes 1 Jan 1970 01:00.

Right now both loops turn a non-negative seconds value into a date with DateTime.FromOADate(0.0) plus TimeSpan.FromSeconds(seconds). That anchors the count at the OLE Automation base date of 30 Dec 1899. The comment in the data-channel loop even states this as intended, but the values are a Unix-style count from 1970. That wrong base is the whole bug. I'll switch both call sites, the data channel writing OPCD_TS7630 + i and the command channel writing OPCD_TS7189 + i, to start from new DateTime(1970, 1, 1). I'll also rewrite the comment so it no longer describes the OADate base.

I'm keeping the existing seconds >= 0 guard, so -1 (the default from Get for a missing value) still adds nothing. The new base DateTime has Unspecified kind, just like the one FromOADate returns, so how the stored value is treated downstream probably stays the same. Whether the source means UTC is worth a look separately. A test should import seconds of 0 and 3600 on both channels and expect 1 Jan 1970 00:00 and 01:00, and check that -1 produces no property.